When structuring a team, the "before" notification fires only after the folder build has already finished, right next to the "after" one. That makes it useless for preparing for the build. Listeners should hear "before" when the build starts and "after" when it ends, both about the clicked team.

Right now the click handler copies SelectedTeam into a local `team` and awaits team.CreateTeamFolder(ResourceRequest). Only after that does it raise BeforeStructTeam and AfterStructTeam back to back. Both also read SelectedTeam again rather than using the local. So the "before" event is really a second "after" event. It can also name the wrong team if another click changes SelectedTeam during the await, which is exactly what the local variable was meant to guard against. I'll raise BeforeStructTeam(team) before the try and AfterStructTeam(team) after the await succeeds, with both using the local.

I'm putting BeforeStructTeam outside the try on purpose. If a handler throws there, the build doesn't start, and the error isn't reported as a FailedStructTeam for a build that never ran. I need to check subscribers elsewhere, since some may have depended on both events arriving together after the build. A test should confirm the ordering Before → build → After, that Before fires but After doesn't when CreateTeamFolder throws, and that both events carry the clicked team even if SelectedTeam changes during the await.